Clean up the redundant explicit casts in the interaction search helpers and the transform extension helpers. Every Physics2D.OverlapCircleAll call casts the search position to Vector2 by hand, and the scale and position setters wrap freshly built Vector2 and Vector3 values in casts to their own type. The casts add noise, make the calls harder to read, and likely trigger "cast is redundant" analyzer hints. The cleanup should change no behaviour: the same colliders are found, and the same positions and scales are written.

In the interaction helpers, each search method first validates the interact condition. It then calls Physics2D.OverlapCircleAll with the position wrapped in an explicit (Vector2) cast, the range, and 1 << layerMask. After that it walks the colliders and compares distances with Calcf.DistanceToPosition, passing the original position. The cast appears in every copy of this pattern, including the nearest, farthest and variable-based searches. In the transform extensions, SetScale assigns (Vector2)new Vector2(...) to localScale, and SetPosition and its single-axis forms assign (Vector3)new Vector3(...) to position. In the extensions, a cast to the type the expression already has does nothing at all.

The OverlapCircleAll casts need a short check. The method takes a Vector2 point. If position is already a Vector2, the cast is a no-op. If it is a Vector3, Unity's implicit Vector3-to-Vector2 conversion does the same thing the explicit cast does: it keeps x and y and drops z. Either way the argument that reaches OverlapCircleAll is the same, and the call still matches the (point, radius, layerMask) overload. So the results of the overlap query stay as they are. The later distance calls keep using position unchanged, so any z component they see is unaffected too.

I am only removing the casts; I am not restructuring anything. Pulling the repeated overlap query into a shared helper is tempting, since every method repeats the same line. But that is a larger change and would mix refactoring into what should be a behaviour-neutral cleanup. The surrounding comments also stay as they are: the one about layerMask being a layer index that gets shifted into a single bit, and the ones about strict comparisons at range and at zero distance. Those describe the current behaviour, and this work does not touch it.

On the transform side, there is one subtlety to keep in mind. Removing the cast in SetScale leaves a Vector2 being assigned to localScale, which is a Vector3. The implicit conversion still sets z to 0, so the existing comment about local z scale always being 0 remains accurate. The Vector3 cases are pure no-ops. SetPosition with a Vector2 still builds a Vector3 explicitly and keeps the current z, and SetScale with a collider still writes the scale before ScaleBoxCollider2DToSprite reads the bounds, so the order the comment relies on is preserved. Other call sites across the project probably carry similar redundant casts, and those are worth a separate look rather than folding them in here.

A test should pin down that nothing observable changes. For the searches, place colliders on a chosen layer and on another layer, search from a position that has a nonzero z, and assert that the same set, first match, nearest and farthest results come back as before. Include objects exactly at range and exactly at the search position, so the boundary behaviour is confirmed to be untouched. For the extensions, assert that SetScale leaves z scale at 0. Also assert that SetPosition and SetPositionX/Y/Z keep the axes they are not meant to change.